Two places in the Live Meeting directory code keep single-use local variables for no reason: the global catalog error handler builds an LMException into a local before throwing it, and the e-mail-nickname policy stores the nickname before assigning it. Simplify both, with behaviour unchanged.

In the catch block around the global catalog search, the code creates an LMException with LMExceptionType.Directory_GlobalCatalogError and the caught exception, stores it in lme, and throws it on the next line. In the e-mail policy branch, it takes the substring of dirUser.Email up to the first "@" into emailNickname and then copies that into dirUser.LMUserId. Neither local is read again, so each is just noise. I'll throw the new exception directly, and assign the substring straight to LMUserId. The exception type, its inner exception, the substring bounds and the value that ends up in LMUserId all stay exactly as they are.

I'm not reworking the surrounding logic or the cleanup of the entries, searcher and results. This is purely a readability pass. Existing tests for the global catalog error path and for the e-mail nickname policy should still pass unchanged. They should check that LMException carries the GlobalCatalogError type with the original exception inside, and that LMUserId gets the part of the address before "@".